The UI tests still sign in as the "reg010" account, which the test environment no longer uses for login. The registration-side tests, such as the registration form and reg1 flows, should log in as user "13983" with the same password, so they keep exercising the screens instead of failing at login.

Every UI test in RegFormTests opens the app by calling LoginTests.Login("reg010", "reg2010") inside RunUi. It then drives forms like regform or reg1 through the Form1 menus. The login identity the tests should use is now "13983", so these calls point at the wrong user. I keep the password "reg2010" and change only the user id. That way the tests go through the same login path as before. I am not adding a shared constant, because the other test classes (mass registration, schools, legacy screens, TC/eApps, Axis reports, Reg15) each pass the literal too. I will update them all the same way so none still signs in as reg010.

Some data depends on the user. In the Axis reports test, the seeded regby values carry the user prefix, so they become "13983-ADMIN" to match what the report probably filters on. In this file I only need to swap the login. The seeded registration rows here do not embed the user. The tests themselves will show whether login with the new account succeeds and whether each screen behaves as before.